On high ascents, around an 8000 km circular goal, the insertion goes wrong. The last tick of the burn up lifts the apoapsis well past the goal, but the insertion still aims at the apoapsis read when the coast began. UPFG then dives for that stale point, burns the stage dry, and never circularises. The insertion should aim at the apoapsis the craft actually coasts to, so far orbits end near the requested altitude.

Today the insertion target is rewritten in exactly one place: the moment `f.Coasts` is set and `orbit.Apoapsis >= f.Target.Radius`. At that moment I set `f.Target` to the current apoapsis radius, with the speed for an orbit whose other apsis is the larger of the goal radius and that apoapsis. On far goals the final burn-up tick still pushes the apoapsis tens of km higher after that reading, so the stored target is already stale when the coast starts. UPFG then steers down toward a radius the craft is no longer heading for, and it spends the propellant doing so.

The fix is to recompute that same target from `vehicle.Orbit` on every coast tick, in the branch that points the craft at the horizon and waits for ignition. Then `dv` and the ignition timing use the apoapsis as it stands now. Once the recompute lives there, the one-off assignment at the transition becomes redundant, so I remove it and keep the phase switch, the clearing of `f.Coasts` and the zero throttle. A missing orbit just leaves the previous target in place. The test should fly to 8000 km, reach CUTOFF, and end with both apsides within 7900–8100 km.